The scene harness the automated tests run on cannot play a bot battle from start to finish. The battle scene gets its controllers, but the children a player interacts with are missing or unwired: the phase action buttons, the action choice grid, the battle/submit button, the time bar, and the victory panel's loot and accept buttons. Tests therefore cannot start a bot fight, choose actions for each phase, reach game over, pick rewards and return to the menu. We want the battle scene built completely enough that such tests can drive a whole bot battle the way a player would.

The scene builder lists the components each scene holds, then fills in each one's fields with stub children. The menu scenes are covered well: popups, username entry, wrap-content lists and pedestals all get their children and callbacks. The battle branch lists BattleSceneController, PhaseController, ActionBar, ActionSelector, SigilPanel, TimeCounter, CutsceneManager, EffectSpawner, DamageCounterSpawner, VictoryPanel and LockPanel. None of those gets wiring, so a test that clicks "ActionBar.actionButtons.0" or "VictoryPanel.lootButtons.0" has nothing to find. The scene also has no OverlayRect, although the existing code already gives an OverlayRect a UIPanel. I'll add OverlayRect to the battle list so the battle UI has it too.

Most of the work is walking each battle component and building what its code reads. ActionBar needs three ActionButtons, one per phase, each with its phaseIndex set and its own UIButton, plus a battleButton wired to SubmitActions. The existing Button helper already does the wiring, and I keep its transform. ActionSelector needs a buttonGrid GameObject under it that starts inactive, as the real grid does until a phase button opens it. Under it go ActionSelectButtons for FastAttack, StrongAttack, Defend and Recover, each named after its action so a test can address them by name. TimeCounter needs a timeBar UIProgressBar, with a UISprite on the same object because the progress bar probably expects a drawable foreground. VictoryPanel needs six LootButtons with rewardIndex set, a six-slot itemCards array, and an acceptButton bound to AcceptRewards.

acceptButton is a BubbleButton, not a plain GameObject, so the existing Button helper does not fit. I'll write a small helper that creates the BubbleButton child, gives it a UIButton, and sets the onClick delegate. It follows the pattern the rest of the file already uses for buttons. ItemCard and CurrencyCard each get a UIWidget, as OverlayRect and StatsPanel already get a UIPanel, since reward cards probably rely on a widget when they are shown. The itemCards array stays empty here. Whatever fills it at runtime still needs a look, because the tests read victory.itemCards[i].item after picking loot.

PlayerController needs care. In the real battle scene the avatars are spawned, not placed, so a PlayerController built as a child of something should not stay in the scene, and I destroy it immediately. One that has no parent is probably the spawned prefab itself. It gets an Animator, because the battle sequences drive animations through it. I need to check that destroying it during setup doesn't leave dangling references in other components that the builder has already filled in.

Elsewhere, guest registration will wait a moment after the menu loads, so the scene can settle before the next command. PhaseController will send a "StartPhase" message, and it will also fix the recover-before-attack sequence, which calls the fast-attack sequence where the strong-attack one belongs. A bot battle test file arrives at the same time.

The tests should pin down a full bot battle. The guest starts a fight, the opponent's hp is lowered, and the player fast-attacks each phase until game over. Then the victory panel shows "Victory", win counters and the bot's result are updated, three loot buttons are picked with items or currency credited, every loot button is deactivated, and accept returns to level 2. They should also cover a player forced to Recover after strong attacks drain stamina, and the clash case when both sides pick the same attack.